The sqliteDAL data-access class builds its SQLite connection string in many methods, and every one of them sets the password to the angle-bracketed token "<db-password>". That token reads like markup or an unfilled template slot rather than a plain value to be replaced, and it may not match the placeholder the rest of the project uses. I want every connection string in this class to carry one clear, uniform placeholder password, so that whoever configures a real deployment can find and replace it reliably and the class opens the same file the rest of the application expects.

Today each method in sqliteDAL that reaches the data file sets sqliteConnection.ConnectionString itself, joining "Data Source=", the dbname it was given, and ";Pooling=False;password=<db-password>", then calls Open. That covers reading table contents, finding the next lot number, deleting a portfolio's option and stock transactions, reversing matched trades, backing up and restoring the matched table, and the final method that opens a connection and creates a command. Some methods open and close the connection several times in a row, once per step, and each reconnect repeats the same literal.

The problem is only the password token. Angle brackets inside a connection string are easy to mistake for markup or an unfinished template, and a find-and-replace aimed at an ordinary placeholder name would pass over them. Because the literal is copied into each method, a partial update would leave some methods opening the file with one password and others with another. Those calls would then probably fail when the connection is opened or first used. Where a method catches the exception and returns False, or falls back to the matched_back restore, that failure would not be obvious.

I am going to replace the token with YOUR_DB_PASSWORD in every occurrence in this class. That name is plain text, clearly meant to be substituted, and has no characters that could be misread inside a connection string. The repeated code does suggest pulling the connection string into one shared value or helper, and that would be the tidier design. For now I am keeping the work to the token itself, so that Pooling=False, the Data Source composition and each method's open/close pattern stay exactly as they are, and the change stays easy to review. Merging the connection strings can come later.

The edge case that matters most is the restore path in the matched-table rebuild. When the transactional insert fails, the catch closes the connection and opens a new one to copy rows back from the backup. That reconnect builds its own connection string, so it needs the same token as the primary path. Otherwise the recovery step would be the one place that cannot open the file. The same applies to the four separately committed steps in the trade-reversal methods: each reconnects, so each literal has to change together or an earlier step could commit while a later one fails to open. I also need to make sure I catch the nested Try inside the updflag branch and the connection set just before command creation in the last method.

Beyond this file, any other place that builds a connection string for the same data file probably needs the same placeholder, and so does wherever a new file is created and given its password. The shared module with the table definitions and the dbFile global is one place to check. I still need to search the project for any remaining "<db-password>" so the whole application agrees on one value.

A test should assert that no connection string in sqliteDAL still contains "<db-password>", and that every one contains password=YOUR_DB_PASSWORD alongside Pooling=False. A functional check would create a data file with the configured password and run one read, one delete and the matched rebuild, including a forced failure that goes through the restore, to confirm each path still opens the file.